The geocoding and journey-time code is cluttered with needless conversions. It converts a value to a string only to parse it back into an integer, adds double casts to coordinates, and builds a one-item list just to pull its single element back out. This makes simple steps hard to read. I want the same coordinates and journey time as today, written plainly, to match the tidying elsewhere in the add-in.

Today the journey-time branch sets QTFilterGlobals.Fenvivo by converting query[0] to a string and then running Convert.ToInt32 on it before multiplying by 60. I want to pass query[0] straight to Convert.ToInt32. That matches only if query[0] is a string or an integral value. If it turns out to be a floating type, Convert.ToInt32 on the object rounds, while parsing its string form would throw, so I still need to check the element type. In the geocoding callback, Longitude and Latitude come from coordinates[0] and coordinates[1] of the first feature, which follows the GeoJSON longitude-then-latitude order. Each carries an explicit (double) cast. I can drop the casts only if the coordinates property on responseobj's type is already double, or converts to it implicitly. That type needs a look.

The larger noise is coords. Both places that add a "pointObject" Locations entry build a List<latLong> with one item, call ToArray(), and index [0]. An object initializer, new latLong { lat, lng }, gives the same value without the list and array. I keep lat as the latitude and lng as the longitude in both spots, because mixing them up is the easy mistake here. The comment about "the one-item list" goes too. The sibling files are getting the same tidying. A test should check that an address gives a pointObject whose lat is coordinates[1] and whose lng is coordinates[0], and that Fenvivo still equals minutes times 60.